The gauge refresh code copies the current value into a second local name, `count`, before using it. That leaves two names for the same number and makes it unclear which one is authoritative. It should work from `_value` alone, with fill and end-of-timer behaviour unchanged.

Right now the refresh routine sets a local float `count` from `_value` and uses only that local afterwards. It computes the fill as `count / m_maxTime`, and the end check compares it against `m_maxTime` when counting up or against `0.0f` when counting down. The local adds nothing: it is just a copy. I will drop it and read `_value` in both places. The other choice would be to rename the local to something clearer, but that still keeps two names for one number.

The one thing that could change behaviour is something writing `_value` between the fill update and the end check. The text update sits between them, so I need to confirm it, and anything it calls, only reads the value. A test should still show 3 of 10 seconds giving a fill of 0.3. The end action should fire at each end, at `m_maxTime` when counting up and at zero when counting down.